When a branch of a product 18 (贝莱顿) merchant is hosted by the server core, calls to its REST endpoint kmservice/GetNewPromotion cannot price a basket correctly. The system settings built for the hosted branch hold the product, merchant and shop information, but not the branch's database connection. As a result, the promotion logic has no database to look items up in. Hosted branches should answer GetNewPromotion the way a locally configured shop does, pricing each item from the branch's own SQL Server database. Without this, hosted 贝莱顿 branches cannot serve promotion or pricing requests at all.

ServerCoreBI turns each hosted branch's configuration into a SystemSetConfigModel through ToSystemSetModel. Today that method fills in ShopInfo: the shop key, the client info (code, name, contact, mobile, dealer number, token) and the shop info. It never sets DataBase. The REST handlers read their settings from this model, so GetNewPromotion for a hosted branch probably ends up with an empty database definition. It then cannot run the item-detail procedure against the branch database.

The fix belongs in ToSystemSetModel. I'll use CustConfigHelper.GetDBInfoByCustConfig(br, null) to derive the server, database name, login and login type from the branch's SqlConStr. From that I build a SystemSetDataBase. A LoginType of "0" maps to Windows authentication and anything else maps to ADOAccount. The settings wizard stores the password encrypted with SystemCacheHelper.Current.LoginPassKey, and whatever decrypts DataBase.LoginPass probably expects that form. So I'll encrypt it the same way with DEncrypt.Encrypt rather than store it in plain text. Reusing the existing conversion helper also means I don't write a second connection-string parser alongside it. That needs the Common.Imp component namespace and the UI data model namespace imported into ServerCoreBI. I'll also update the method's summary so it says the settings now carry the database.

Some edge cases still need checking. A branch with no SqlConStr, or one the helper can't parse, may make GetDBInfoByCustConfig behave differently, and I should check what it returns there. The Windows-login case passes a password through the encryption as well. I need to confirm that DEncrypt tolerates an empty password.

The test should go end to end through RunRestService rather than call ToSystemSetModel directly. That way it proves the hosted REST service actually reaches the branch database. I'll start a SqlServerStub on a free port, backed by a temp directory holding a canned ma_pr_get_pos_item_detail result: item I18, subno 690, sale price 8. I'll write a product 18 merchant config with branch 018 pointing at that stub with Initial Catalog ShopC. I'll also point the REST IP and port at localhost on a free port.

The test posts a basket of two units of 690 to kmservice/GetNewPromotion. It asserts Success, then checks that the single returned line has item_no I18, sale_price 8 and subtotal 16. It also checks that the stub log records an exec of ma_pr_get_pos_item_detail in ShopC with @item_subno '690', which confirms the query went to the branch database. The finally block stops the core and restores the saved connection string and system settings. The temp directory is deleted afterwards.